The chat type enumeration in Dalsanex.Net.Constants is being renamed to match the server's chat protocol. The old member names used by the debug popup (Lobby and Map) will not exist afterwards, so PopDebug stops compiling. The debug buttons must keep working: the AttackInLobby button should still play the attack animation and send "emo_attack", and the cheat-command buttons (!sd, !onekill, !gold, !exp, !nogauge and the rest) should still reach the server as ordinary talk messages. QA and developers rely on these buttons every day, so they need to keep working.

In PopDebug, thirteen debug buttons end in a call to ClientNet.webSocket.REQ_Chat. The AttackInLobby button first calls PlayerHeros.Player.AttackInLobby() and then sends "emo_attack" with ChatTypes.Lobby. About a dozen server cheat buttons, from "!sd" through "!nogauge", send their command text with ChatTypes.Map. Those two enum members are the only thing that ties this file to the chat type set.

That set is getting protocol-style names, and the rest of the client is moving to them at the same time. Looking at the other call sites, World and All both become CHAT_TALK, Party becomes CHAT_TALK_PARTY, Whisper becomes CHAT_WHISPER, Emotion becomes CHAT_EMOTE, Combat becomes CHAT_TALK_BATTLE, and Notice1/Notice2 become CHAT_BROADCAST/CHAT_INFO. Lobby and Map probably have no direct counterparts in the new set. Until this file follows, it references members that will no longer exist.

I need to decide where Lobby and Map should go. The new set appears to have a single general talk channel, which the other files reach from both World and All. The cheat commands are plain text the server parses because of the "!" prefix, so sending them on the general talk type is the natural fit. "emo_attack" is the odd case. It looks like an emotion id, and EmotionPanel sends its emotion ids as CHAT_EMOTE, so that type is tempting. But this button currently sends the string as plain chat, tagged Lobby, not as an emotion. The local animation is already played directly through AttackInLobby(). Switching it to CHAT_EMOTE would quietly change what the server does with it. I will map it to CHAT_TALK as well and keep its current meaning.

There is a possible edge case. The server may have treated map chat and lobby chat differently, for example by accepting "!" commands only on a map channel or scoping a lobby message to lobby players. If the single talk type is now the only route, the commands should still be accepted. I am assuming this rather than verifying it, so the server-side handling of "!" commands on the talk type still needs a look. I also want to search the whole project for any remaining use of the old member names, in case other debug or tool scripts still reference them.

Nothing else in PopDebug has to change. The button labels, the command strings and the m_btnListView.Reset() call stay as they are. Only the chat type argument changes, at thirteen call sites.

For verification, the project should compile with no references to the old enum names. Each cheat button should send exactly its label text, with the general talk type, and the server should act on it: gold or experience is granted, the one-kill and critical toggles apply, and so on. The AttackInLobby button should still animate the local hero and deliver "emo_attack" as a talk message. A small check that each debug command sends its label string with CHAT_TALK would catch a future enum rename that breaks these buttons again.